Every service class in the app repeats the same literals when handling API responses: the "result" and "data" keys of the JSON envelope, the "OK" success marker, and the two Spanish user-facing error messages for lost connectivity and for a failed data request. Some services also pass the "TERMS_CONDITIONS" type string inline. Because these are typed out again in every method, a typo or a wording change has to be caught and fixed everywhere at once. We want one shared place for these values, which every service reads from, with no change to app behavior or messages.

The login service wraps each HTTP call the same way. It posts or gets against a fixed URL, parses the body into a JObject, and checks o.GetValue("result") against "OK". On success it reads "data", either deserializing it into LoginRequest or returning the result or data string. On failure it throws an Exception built either from the server's "data" text or from the fixed message "Hubo un incoveniente en el acceso a la información.". A filtered catch turns a WebException, or anything whose base exception is a SocketException, into "Se ha perdido la conexión a internet, verifique e intente de nuevo.". The same shape appears in the employee, parameter/platform-token and news services, so these literals are copied dozens of times across the project.

The real problem is duplication, not a bug. The message text even contains a misspelling, "incoveniente". If anyone ever fixes that or rewords the connectivity message, they would have to find every copy, and a missed one would quietly give users two versions of the same error. The envelope keys are the same kind of risk: they are part of the contract with the backend and should be written once.

I'm going to use a static AppConstants class holding RESULT, DATA, OK, ERR_WEB, ERR_DATA_LAYER and TERMS_CONDITIONS. Each service replaces its inline literals with these names. I could instead pull out a helper that parses the envelope and throws. That would remove more code, but the methods differ in small ways. Some throw the server's "data" text and others throw the generic message. Some return "result", some "data", and some a typed object. One news method also checks the HTTP status code first. Folding all that into a helper is a behavioral refactor. Constants keep this a purely mechanical change that is easy to review, and a helper can come later.

The constants must keep exactly the current strings, including "incoveniente" as it is spelled today, because the point is zero visible change. They should probably be const string rather than static readonly, and nothing here needs them to be anything else. The "{type}" placeholder in the terms URL and the "application/json" media type are not part of the response envelope, so I leave them inline. The same goes for the URLs themselves and for "No se pudo conectar" in the news service. Centralizing those is a separate concern.

Beyond this file, every other service with the same pattern has to switch over in the same pass, or the duplication just moves around: employee, parameters, news, and whatever else is left. The collateral risk is in indexer sites like o["data"] and o["result"], which must become o[AppConstants.DATA] and o[AppConstants.RESULT] with the same semantics. Every file that uses the constants needs to resolve AppConstants, probably through its namespace or a using directive, and I still need to check where the class lives.

For tests, the useful thing to pin down is that the constant values equal the old literals exactly: "result", "data", "OK", "TERMS_CONDITIONS" and both Spanish messages, character for character. Beyond that, a service test with a stubbed handler returning a non-"OK" envelope should confirm the thrown message matches. A handler that throws a SocketException should produce ERR_WEB.